When someone works on a joint-project sub-volume (a "联合承担分本" page) and adds a new row to the cost-budget grid, the row is not linked to that sub-volume. Rows added there should belong to the current sub-volume, so that each sub-volume keeps its own budget entries instead of losing them or mixing them up.

Right now But_Add_Click takes the DataTable behind the selected tab and adds a plain dt.NewRow(). So a new S_CostBudget row has no ProFbInfo_Id, even when the page is the sub-volume view and Global.feasibilityID holds that sub-volume's id. For S_CostBudget that key is what ties a row to its sub-volume. Without it, the saved budget row probably isn't found again under that sub-volume. I'll build the row first, set ProFbInfo_Id on it, then add it. I only do this when tableNames[dt] is "S_CostBudget" and Global.url ends with ":联合承担分本". Other tables and the other modes keep their current behaviour.

Global.feasibilityID is a string and might be empty. So I'll use Convert.ToInt64("0" + id): an empty id gives 0 instead of throwing, and something like "7" still becomes 7. The test should open the form in 联合承担分本 mode with feasibilityID set to 7 and a matching K_ProFbInfo row. It should add a budget row and check that the saved row has ProFbInfo_Id=7. It should also check that the 分本信息 grid does not allow adding rows and that 新增 is disabled there.